In the Serializator helper class, several methods assign a result to a temporary local and then return it on the next line. This applies to the JSON and XML deserializers, the binary deserializer, and the method that reads serialized bytes back from a temp file. It is needless noise. Those methods should return the value directly, with no change in behavior.

Four methods in Serializator share the same pattern. DeserializeJSON stores JsonUtility.FromJson's result in a local t and returns it. The byte-producing method stores File.ReadAllBytes(tempPath) in bytes inside its try block before returning. The XML deserializer casts ser.Deserialize(reader) into t inside the using over the XmlReader. The binary path casts f.Deserialize(fs) into t inside the FileStream using. None of these locals is inspected, logged or reused, so they add nothing. I'll return the expressions directly and leave the structure around them alone.

I need to check that semantics stay intact. Returning from inside a using block still disposes the reader and stream after the expression is evaluated, as before. Returning from inside a try still runs the finally, which presumably cleans up the temp file, and the file is read before that happens. The casts still throw the same way when the type is wrong. The Debug.LogError path for a missing file is untouched. This is a pure refactor, so JSON, XML, binary and byte serialization round-trips should behave unchanged. No new test is needed beyond confirming that.